When a store offer's countdown runs out while the offer modal is open, the modal's close handler fires again on every timer tick instead of once. The close should run exactly once per expiry, so that repeated close logic does not pile up or misbehave.

The timer update in StoreConfirmModals calls GetTimeLeft, and when it reports no time left it calls OnClickOffersClose directly. Nothing remembers that this has already happened, so as long as the update keeps running after expiry, probably until the frame actually stops updating, the close is triggered again on each pass. Anything that close does, such as animations, analytics or screen-stack changes, would likely repeat. I'd rather not count on OnClickOffersClose being idempotent, since I haven't checked what it touches.

I'll add a private bool, offerExpiredClosed, that is set right before the first expiry-driven close and checked on later ticks. It must be reset wherever a new offer is set up, next to where offerStartDate and offerEndDate are assigned, or a second offer opened later would never auto-close. A manual close by the user doesn't touch the flag. A test should expire an offer, tick the timer several times and confirm the close runs once, then open another offer and confirm its expiry closes it again.